With the sort flag on, copying a part list goes wrong: each item added to a CapacityRule is re-sorted at once with the last comparer used, before the copy fills it in, so copied lists end up scrambled. Add should always append and never reorder.

Right now CapacityRule keeps the comparer from the last Sort call. When autoSort is set and a comparer exists, Add re-sorts the whole list after every insertion. SeriesList.CopyFrom adds an empty item and fills it in afterwards, so the sort runs on a blank element and moves it. The values written later then land on the wrong position, and the copy no longer matches its source. Making CopyFrom fill the item before adding it would only fix that one caller. The real problem is that Add reorders at all. So I drop the stored comparer field, make Add a plain append, and make Sort just sort with the comparer it is given. Any caller that counted on the automatic re-sort probably needs to call Sort itself, and I still need to check for those.

Sort with an explicit comparer still works the same. The autoSort field stays, but Add no longer reads it, so the doc comment on Add should say that. A test should turn the sort flag on, sort once, copy a list through CopyFrom, and check that the order and values are kept. The new packer tests that place every part without overlap do not depend on part lists staying in a predictable order.